The placeholder-grouping step that moves GUI objects under their dialogs and buttons is copied verbatim into both the Road1 and Garage scene setups, each with its own prefix-matching helper. Any fix or tweak to that logic has to be made twice and can drift. The wanted outcome is one shared implementation that both scenes use, with the same behaviour they have today.

Right now Road1Scene and GarageScene each snapshot Engine.SceneObjects into a list, then walk their Groups rows in order. For each row they find the parent by the row's first name and reparent every object whose parent is still the gui transform, that is not the parent itself, and whose name starts with any of the remaining entries, via a private StartsWithAny. The two copies look the same, so SceneBuilder, which already owns Find and Hide, is the natural home. I'll add a Group method there taking the script transform and the rows, and leave both scenes with a single call. That lets me drop the now-unused System.Collections.Generic import and StartsWithAny from each scene.

Order has to stay intact. Rows run in sequence, so a label moves under its button before that button moves under its dialog. Because the parent check is against the script transform, an already-moved object isn't picked up again. The snapshot must be taken before the loop, as now. Skipping group[0] when matching prefixes must also be kept. A test should pin down nested moves and confirm objects outside the script stay where they are.